The story read methods in the local database layer take a boolean named "public", and our story service passes it as false everywhere. The name does not say what the flag does. A reader of the service would guess it filters out public stories, when it probably controls whether deleted stories come back. That makes offline reads, story details and the upload and not-upload lists hard to review and easy to get wrong. The service should keep returning the same stories it returns today, but each call should state plainly that deleted stories are left out.

The service calls the story repository in seven places, and each passes the flag as a named argument, @public: false. These are ReadAllDetailsAsync for the offline list, ReadDetailsAsync on both the online and offline paths, ReadGuestNotUploadAsync and ReadNotUploadAsync, and ReadGuestUploadAsync and ReadUploadAsync. I am renaming the repository parameter to includeDeleted. Because C# binds named arguments by name, every one of these calls stops compiling until it uses the new name. So this file has to change with the repository, and any other caller that passes @public by name needs the same edit. I still need to search the project for those.

I am keeping the value false at every site rather than switching to positional arguments or dropping the argument. A positional bare false would lose the meaning I am trying to make visible. Dropping it would lean on whatever default the repository declares, and I have not confirmed that default. The one real risk is meaning. I am reading "false" as "exclude deleted", and that only holds if the repository's check on the flag keeps its old sense. If the flag was ever used inverted, a plain rename would quietly start returning deleted stories. I need to look at the query body, not only the signature, before trusting that false still means the same thing.

Nothing else in these methods changes. The guest-mode choice through App.isGuestMode stays as it is, and so does the online/offline branching and the Guid.Parse of accountId and storyId, which still throws on a malformed id. A test should seed a deleted story and a live one. It should check that the offline list, the details read and all four upload and not-upload queries return only the live story, for both a guest account and a regular one.